Several page test classes each define their own copy of a `Store` accessor and a `Save` helper that seeds a JSON record and returns its id. The copies are identical and have to be kept in step by hand. The test suite should have one shared definition that every page test can use.

Right now ProjectsPageTests, like CustomerProjectsTests, DashboardPageTests, SearchPageTests, ReportsPageTests and TicketsPageTests, declares a private `Store` property that resolves `Store` from `Host.Services`. It also declares a private `Save(collection, json)` that parses the JSON into a `JsonObject`, calls `Store.Save` with nulls for the last two arguments, and returns `Store.Id`. UsersPageTests, SprintReviewsPageTests and SnippetEditOffcanvasTests carry only the `Store` property. All of these classes derive from `ClientPageContext`, and that class already owns `Host`, so it is the natural place for both members. I will make them protected there and give `Save` a doc comment. A separate static helper class would still need `Host` passed in, and the base class makes that unnecessary.

Each subclass then drops its copies. Any `using` that becomes unused goes too: `System.Text.Json.Nodes` in ProjectsPageTests, and in some other files `Microsoft.Extensions.DependencyInjection` and `QuareVex.Server`. I still need to check each file, because some, such as SprintReviewsPageTests, still call `GetRequiredService` themselves. The behaviour must stay exactly the same, so the existing tests passing unchanged is the check that matters.